The Nexus API calls that forward chat and embed messages to Discord and relay cross-server mod messages each pass a raw numeric RPC code, 5006, 5010, 5004 and 5005, when they call the socket layer. Other parts of the plugin do the same with their own numbers. Nobody can tell from the call site which remote handler a number targets, and a mistyped value would go unnoticed. I want every RPC target named in one shared place so these call sites read clearly. What goes over the wire must stay exactly as it is.

Right now NexusApi has four methods that end in SocketConnection.SendRPCCall with a literal first argument. SendChatMessageToDiscord passes 5006u and SendEmbedMessageToDiscord passes 5010u. SendMessageToServer passes 5004u and SendMessageToAllServers passes 5005u. The two message-relay methods also read a private "CrossServerModID" field through reflection into a variable called field1. That name says nothing about what the field is.

The numbers are the real problem. Other call sites in the plugin use their own literals too: 5001 and 5009 at startup, and 2017 for spawning a character across a boundary. Nothing ties those values together or documents them. I want a central set of named codes, RPCCalleeCodes in the MideRio.RPC namespace, with entries such as NexusDiscordChatMessage, NexusDiscordEmbedMessage, NexusSendMessageToServer and NexusSendMessageToAllServers. I considered adding private constants inside NexusApi, but that would leave StartupManager and BoundaryManager still hardcoding their own values. It also wouldn't catch two code paths picking the same number. The player-targeted call uses 2017, which is a different range, so it probably belongs in its own type, RPCCalleeCodesPlayerID, not mixed in with the 5000-series codes.

The risk is the wire format. The literals are unsigned ints here, and the startup call passed a plain 5001. The new members have to convert to exactly the type SendRPCCall expects, or overload resolution could pick a different params signature. Each member's value must match its old literal exactly. I'll rename field1 to modIdField while I'm in these methods. The null check and its error log stay the same, and so do the ushort cast and the UTF-8 decode.

Other files need the same treatment: the startup sector-ready and command-list calls, the boundary spawn call, and the Seamless channel 2936. For the channel I'll make SeamlessImplementation.Channel internal so the handler registration can refer to it by name. A test should check that each named code equals the old number. It should also intercept SendRPCCall for each NexusApi method and assert that the code and argument order are unchanged.